When one photo in the export stack fails to resize, for example because the file cannot be read or the resized copy cannot be written, the export silently breaks. ResizePhoto returns a path it never wrote, the later delete throws, and the item disappears with no message to the user. A failed resize should be reported in the window the way upload errors already are, and the photos queued after it should still be exported.

Right now ResizePhoto catches every exception, keeps only the message in a local, and returns FilterFilename anyway. FlickrExport then uploads a file that may not exist. Its own catch reports upload errors through parent.AddExportErrorUpdate, but fi.Delete() throws afterwards for a file that was never written. That exception reaches UpdateExportThread, and its bare empty catch swallows it. bHaveItems stays whatever it was, so the inner do-while can exit before the rest of the stack is drained, and the user is never told anything.

I'll rethrow from ResizePhoto rather than return a sentinel path, so the failure stops FlickrExport before the upload and the delete run. The report then happens in one place, UpdateExportThread's catch. That catch reports the failed item using exp.ExportPhoto.Filename with the same "Error Exprorting" prefix, and it sets bHaveItems = true so the stack is checked again and later items still export. The filter must exclude ThreadAbortException, because shutdown aborts the export thread and that must not show up as an export error. I also need to confirm that a failing item is really popped before the throw, or it will loop forever. Both doc comments change to say failures are thrown and then reported. A test should feed one unreadable photo between good ones and check that exactly one error is reported and the others still upload.